When the device runs under a locale that writes decimals with a comma, such as German, the shito select dialog draws a fractional Charge value wrongly. The decimal separator comes out as ",", which is not recognised as the point, so the code tries to read it as a digit and can throw a FormatException. Charge should render the same everywhere, with the point sprite in its place and the digits around it. That way players on comma-decimal locales see the right value and the dialog does not break.

Right now the dialog loops over item.Charge.ToString() one character at a time. If the character is "." it uses sprite index 10 from FontManager.returnsprite. Otherwise it passes the character to int.Parse to pick a digit sprite. Plain ToString() follows the current culture. Under de-DE a value like 1.5 becomes "1,5", so the "." check never matches and int.Parse(",") throws. The existing comment already assumes "." is the separator. That assumption holds only in cultures that use a point.

The code itself fixes "." as the marker, so the cleanest fix is to format Charge with CultureInfo.InvariantCulture. That makes the separator always ".", matching the check. I'll use it in the loop bound, the "." comparison, and the int.Parse argument, so all three see the same string. I could check for the culture's NumberDecimalSeparator instead. But then the string could still vary by culture, and other cultures might bring other characters, so invariant formatting is more predictable. int.Parse on a single ASCII digit behaves the same in any culture, so it needs no further change. YurushitoStatusview has the same loop, plus a look-behind for a preceding ".". It needs the same treatment, or the status view will still break. I'll update the comment here to say the formatting is invariant.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should open the status view, then tap Select to open this dialog. It should check that the second character of Charge in both places gets the point sprite, and that no FormatException shows up in the log.